Several UI tests check a toast against a raw language key such as "record_card_001" or "record_login_011" instead of the sentence the player reads. An assertion like that only tells us that some toast showed up carrying a key. It cannot catch a wrong message, a missing translation, or a language table that never loaded. The mail, head image, nickname and real-name tests should check the actual wording each case shows: not enough diamonds, head image changed, name unchanged, verification done, invalid ID number, and wrong verification code.

Right now the mail gift failure (DiamondShortage), the head image confirm, the unchanged nickname, and the real-name success and failure paths all assert with Toasted(run, "<key>"). Other assertions in the same tests already compare real text, for example the Chinese "缺少400个" prefix in the shop popup and "身份证号：…" in the real-name confirm. So only the toasts are checked at the level of keys.

My guess is that the key assertions passed because the language lookup handed back the key itself when it found no entry. A toast showing "record_login_010" would then satisfy the test, even though a player would see a bug. I still need to check how Toasted matches and what the lookup returns on a miss before I rely on that. Either way, the assertion as written cannot tell "the right message" apart from "no text loaded at all". That gap is what I want to close.

One option is to resolve the key in the test with StaticDataMgr.Instance.GetTextWithLanguageKey, the way the CDKey test in the other test file does today. I'd rather not. If the table is missing, both sides fall back to the same key and the test still passes, which is the exact failure I want to catch. Writing the expected English sentence as a literal fixes what the player should see. It also turns a broken or unloaded language table into a visible failure. For the same reason I'm changing the CDKey test to the literals "Please enter a gift code." and "This gift code has already been used."

Each literal has to match what the language table the harness loads holds for that key. The mapping I expect is: record_card_001 is "Not enough diamonds.", record_headpic_003 is "Head image changed.", record_changename_001 is "That is already your nickname.", record_login_011 is "Real-name verification done.", record_login_010 is "The ID card number is not valid.", and record_login_006 is "Please enter the right verification code." I need to confirm each one against the table rather than guess, including the full stop, because a contains-style or exact match will fail on a single character. The nickname and ID card cases are checks the client makes before anything is sent. The diamond and verification-code cases come from server error codes. Both kinds should still toast the same text.

The rest of these tests stays as it is. The mail test still checks that PopupGetReward stays closed and UIMailDetail stays open. The head image test still checks the 2502 request and the new sprite. The real-name failure test still checks that IsRealName stays false and PopupRealNameAuth stays open for a retry. The Chinese strings are already display text, so I'm leaving them alone.

What the tests should pin down after this is the player-facing sentence for each of the six outcomes, checked against a language table that has really loaded. A later change that swaps a key, drops a table entry, or stops the table loading will then fail here, and no longer pass quietly.